The block encryption helper is hard to read. In the encrypt routine, the per-block result is held in a variable called `temp`, and the accumulated output is called `sessionKeyOut`, even though it holds the ciphered data rather than a key. The decrypt routine has a misspelled block counter, `nrOfBocks`. I'd like the names to describe what the values hold and to match between the two routines, with no change in behaviour or output.

In the encrypt routine, each 16-byte slice of the input is copied into `inBlock`. It is then run through `Twofish_Algorithm.blockEncrypt` `NUMBERLOOPS` times, and each result is fed back into `inBlock`. The final result is copied into an output array sized `numberOfBlocks * 16`, and that array is hex-encoded. The per-iteration result is named `temp`, and the output array is named `sessionKeyOut`. Both names mislead: the first says nothing about its role, and the second suggests the array is key material when it actually holds the enciphered blocks. The decrypt routine already declares `outBlock` and reads its input from `cipheredBlocks`. Its loop bound, though, is spelled `nrOfBocks`.

So I rename `temp` to `outBlock` and `sessionKeyOut` to `cipheredBlocks` in the encrypt routine. The two routines then use the same vocabulary for the same kind of data. I also fix the typo to `nrOfBlocks` in decrypt. I'm keeping the existing structure: the up-front `new sbyte[BLOCKSIZE]` allocation, the `blockCopy` calls and their offset flags all stay as they are. Folding or restructuring them would turn a pure rename into a behavioural change in code whose output has to stay byte-for-byte stable. The same renaming pass touches a few other files with similarly vague or misspelled local names.

These are all local variables, so no callers are affected. A test should pin down that encrypting a fixed input still produces the identical hex string. It should also check that a round trip through encrypt and decrypt, including an input whose length is not a multiple of 16, still returns the original value.